Several edit forms wire their Load event to handlers named after other forms. This one, for partner categories, uses EditKorisnik_Load. The mismatched names mislead anyone reading or searching the code. Each form's Load handler should carry that form's own name, with no change in behaviour.

This partner-category edit form registers its Load handler in SetEvents as EditKorisnik_Load. The "Events" region defines it the same way, with an empty body. The name looks copied from a user ("Korisnik") form. It works, but searching for EditKorisnik_Load lands here as well as in the real user form, which is confusing. The other handlers in SetEvents are hooked to dtVrijediOd and dtVrijediDo through DateTimeChanged. Their names don't point at another form, so I'm leaving them alone.

I'll rename the handler to EditKatPartner_Load in both places, the subscription and the definition, so the build still holds together. The method is private, so nothing outside this class should refer to it. The designer file probably doesn't reference it either, but I should check. The same rename is being done across many other forms at the same time. The body is empty, so behaviour can't change, and a compile is the main check. A simple test is that the form still opens normally.